The video and sound write rates reported by the archive writer are wrong. Each rate divides the frames written since its own last update by time measured from a shared timestamp, not from when that rate was last updated. Each rate should reflect its own interval so the throughput figures can be trusted.

For picture frames, the code computes _writeVideoFramesPerSecond as the count of video frames written since _lastWrittenVideoFrames, divided by the elapsed seconds since _lastSavedTime. It then stores currentSavedTime into _lastSavedVideoFramesTime. The sound branch does the same with its own counters, and it also divides by time since _lastSavedTime. So each branch keeps a per-type timestamp but never reads it. The frame count covers one interval and the time covers another. This probably makes the rate wrong whenever _lastSavedTime is updated on a different schedule from the per-type timestamps.

The fix is to divide by time since _lastSavedVideoFramesTime for video and since _lastSavedSoundFramesTime for sound. Then the numerator and denominator cover the same interval. That is less invasive than changing how _lastSavedTime is updated, which other logic probably depends on. One edge case still needs a look: the elapsed time is divided by 1000 first. If that is integer arithmetic and the interval is under a second, the divisor could be zero. A test should write frames of each type at different times and check that each rate uses its own interval.